The code decides which language assets to load by comparing the current language setting against the bare numbers 0 and 1 in many places: the main menu, options, the pause menu, credits, game over, intros and level summaries. A reader has to remember that 0 means English and 1 means Spanish, and a mistyped number would quietly load the wrong art. I want every language check to use a readable name for English and Spanish, with no change to what any screen loads or how it is laid out.

Right now `cStaticVars.staLanguage` is compared to literal 0 throughout this menu class. That check picks the "_EN" textures for the press-start prompt and the accept button, and the English loading text. The same check, negated, decides whether to shift `CM_VALUE_X` by 22 for the Spanish ball row. Other screens do the same, and some also test for 1 to load the "_ES" assets. The only thing that ties 0 to English is a comment. The remedy is to put named language values on `cStaticVars` and compare against those everywhere.

I'll use integer constants rather than an enum. The options screen indexes `buttonYesNo[staLanguage]`, so the setting has to stay an int with English at 0 and Spanish at 1. An enum would add casts at every use and at that index. I'm keeping every branch structure as it is. In this file any non-English value still falls into the Spanish branch. Elsewhere the explicit Spanish test stays an else-if. The startup code that assigns the language in `initializeAfterLoading` should assign the English name too, so no bare 0 is left behind. Other files not touched yet still need a look for stray 0 or 1 comparisons.

This is a pure rename, so a test should pin down that the English constant equals 0 and the Spanish one equals 1. It should also check that with English selected the "_EN" assets load and the value column offset stays 0. With Spanish selected, the "_ES" assets should load and the offset should be 22.